The laundromat floor-tile loop still uses the meaningless name `num2` for its vertical coordinate, next to a loop counter already called `posX`. It should carry a name that says what it holds, so the tiling code can be read at a glance and edited without mistakes. Rendering must not change.

The nested loop tiles "Graphics/Backgrounds/Laundromat/tiles4" across the floor. The outer loop moves `posX` up to 2000 in steps of 60. The inner loop moves `num2` from 85.5 while it stays under 300, in steps of 30, then resets it to 85.5 for the next column. `num2` is plainly the Y coordinate passed to the `Vector2`, but its name hides that, unlike its partner `posX`. Other level files are getting the same cleanup, with names like `barrelx`/`barrely`, `keypos` and `lowerbound`. So I'll rename it `posY` to match `posX`, rather than restructure the loop into `for` statements, which would widen the change for no gain.

Every use has to change together: the declaration, the loop condition, the `Vector2` argument, the increment and the reset. Otherwise the build breaks, or the reset acts on a stale name. I should check that nothing else in the method already declares `posY`. No test is needed beyond confirming the build and that the tile grid looks the same as before.